The migration service can already grant permissions on individual items, but it cannot copy a site's permission levels. When a user selects permission levels for a run, nothing creates them in the destination site, so later permission grants that rely on those levels have nothing to point to. Each selected level should be created in the run's destination site under its mapped name, using the permission level mappings. A level the destination already has should be skipped, and a level that no longer exists in the source should be reported as failed. Every level should appear in the run's report.

The migration class in this file has MigrateItemPermission, which walks an item's role assignments and gives principals their levels, logging through Logger?.LogException when a grant fails. There is no entry point that takes a list of SKPermission objects and copies the levels themselves. The pre-migration checker for permission levels and the new user and group migrators all follow one pattern, and the real copy step for levels needs to follow it too.

I'll add StartMigratePermissions(List<SKPermission>) and model it on the user and group migrators. I read the current source and destination web URLs from MigrationConfig and get both webs. I get ISKMigrationHelper from MigrationBaseFactory, because this class doesn't expose the helper the way the newer migrators do. For each level I check the cancellation token, resolve the destination name with SKSiteObjectMappings.MapPermissionLevel, and create a report row with CreateItemDetails. I notify the row once up front, and again in finally with SaveMode.Append, so the row is recorded whichever path runs, including the skip path that exits through continue. If the source level is missing from the source web, I throw InvalidOperationException, which becomes an error row via ItemErrorStatusInitializer with the exception message. If the destination already has the mapped name, I mark the row skipped. Otherwise I add the level to RoleDefinitions while holding the destination server's SyncRoot, set the action to ADD, and mark the row successful.

I skip an existing level unconditionally instead of consulting SiteObjectExistsBehaviour as the user and group migrators do. That keeps the copy in line with what the pre-migration check reports: a warning that the copy will skip the level. I'm also not attempting an "update" of an existing level's rights. Cancellation marks the current row aborted and rethrows, so the run stops and does not carry on to the next level. A null list is treated as empty.

Tests should cover these cases:
- The mapped destination name is the one created.
- An existing destination level produces a skip row and no add.
- A level missing in the source produces an error row carrying the message.
- Cancellation yields an abort row and propagates the exception.
- Each level gets both the initial notification and the final append.

I still need to check that the service contract exposes the new method and that the caller that dispatches SPPermissions work invokes it. The destination web connection used here should probably be compared with the one the pre-migration checker uses, so that both look at the same site.